A designed waste-water network should hand its calculation result on through the interface with everything in it: all designed sections, the flow paths and the components, and each section should carry its nominal diameter. For example, the collecting pipe should come out as DN 100. The same applies to potable water. Vacuum, pressure and gravity drainage sections should all come out this way, so that the downstream converter can rely on the result.

The drainage section extractor builds a VacuumDrainageSection, a PressureDrainageSection or a GravityDrainageSection depending on the kind of teilstrecke. In each of those three branches it gets the handles with teilstrecke.GetHandles().ConvertHandles(), which is an extension-method chain. Other extractors in the converter are being cut loose from the extension namespaces they used to import, and the call form I am moving to, ConvertHandles(...), needs a ConvertHandles reachable from this class. So I want all three branches to pass the handles to that ConvertHandles directly. Handle conversion then goes through one place, the same for every section kind, and does not depend on which extension namespaces happen to be in scope. I change the call in all three branches rather than only one, so the section kinds cannot drift apart. I also add the Talrovel.Common using, which the file probably needs for what it now resolves. The nennweite lookup and the constructor arguments stay as they are.

A test should build a waste-water design and call GetCalculationResult after CalculateAsync. The section count should match AlleTeilstrecken, the component count should match Bauteile, and the flow paths should not be empty. The section whose Id matches the collecting pipe's TeilstreckenId should carry Nennweite 100. A potable-water counterpart should check the house connection at DN 15. It needs a mocked material repository that returns an article for any link. Whether vacuum and pressure sections show up in these designs still needs a look.